The absence register (devamsızlık defteri) produced from the Form4 payroll table is not covered by any test, so a regression in how it is laid out could go unnoticed. I want a test that opens the register dialog from Form4, confirms it, and checks the written workbook. It should check the day headers under the Monday-based week layout with hidden leading columns, the five rows per teacher with values taken from the Form4 grids, and how a health leave day is marked. This matters because the register is an official document.

The existing report tests build a payroll screen with PuantajKur, register a handler for a dialog through Ortam.Diyaloglar, click the control that opens it, and read the resulting workbook with Oku and Deger. The register is triggered from f4.PictureBox5 and shows Form34. Confirming with Button1 and closing writes Taslak2.xlsx in the current directory. I will follow the same pattern. I will not drive Form34's writing logic directly, because going through the click also covers the wiring from Form4.

For the layout, the weeks start on Monday in column E. For the fixture month, 6 March falls on a Wednesday, so it lands in G, L holds the weekly total, and 11 March is in M. Columns E and F should be hidden and G visible. Each teacher takes five rows: salary-equivalent, extra lessons, weekend, excused and unexcused. I won't hard-code the source values. Instead I read the teacher's start row from DataGridView7 and compare the register cells with DataGridView5, offset by CikarilanGunSayisi. That way the test checks the mapping and not the numbers themselves.

For edge cases, the 7 March health leave should put the letter "S" in the day cell and a 1 in the excused row. The second teacher, Mehmet Demir, starts five rows below and should have an empty excused cell that day, which proves the leave does not spill onto the next teacher. The form is closed in Finally so a failed assertion doesn't leave windows open. The fixture's leave data probably already has this entry, but I still need to confirm that.